The debug command console's state dump skips NGUI-style UI sprites. Objects drawn with a UI sprite component, rather than a SpriteRenderer, never show up in the output, so badges and icons on screens are invisible to anyone reading it. The level-complete screen also gives no sign of whether the perfect badge is showing. Separately, a command whose arguments cause an invalid cast should give the usual "bad command" reply instead of escaping the handler.

The command dispatcher catches FormatException, IndexOutOfRangeException and ArgumentException and replies "bad command: " plus the line. An InvalidCastException from a malformed argument is not in that filter, so it escapes the handler instead of being reported the same way. Adding it to the existing `when` filter is the smallest fix. I keep the filter narrow and do not catch everything, so real bugs still surface.

In the dump, each active object reports its text and any SpriteRenderer color. UI widgets use UISprite, so I check for that next to the SpriteRenderer check. I skip the component when it is disabled, because a disabled sprite draws nothing and reporting it would mislead. I also print `localPosition`, because UI elements are told apart more by placement than by color. For the game summary, I check `screenGameLevelComplete.perfectObject.activeInHierarchy` and print a "perfect badge" line, so the result is readable without scanning every sprite. Using activeInHierarchy instead of activeSelf means an inactive parent hides it correctly. A test should run a dump on a perfect and a non-perfect completion, and feed a command that triggers a cast failure, expecting "bad command".